The test base class for the system-manager tests has no shared way to log in as the admin user. Tests that need an authenticated session have to build the login request themselves, which means duplicated setup that can drift. I want one reusable admin login helper that every test can call.

The base class already has helpers that send events through m_Host.m_RemoteMan and a Send method that builds a RequestObj from a command, subcommand and data. Login is not covered, though. Its request uses REQ_TYPE.LOGIN with NVRUtil.COM_MAJOR_VERSION in m_nParam, and a ClientLoginInfo that wraps a User with an encrypted password, the MGCS login mode and loopback addresses. Because Send always sets a subcommand and can't carry the version, I would rather write a dedicated Login helper than stretch Send to fit. The helper sends through Client.Send with the existing TIMEOUT_MS and returns the reply, so each test can assert on the result.

Login probably only succeeds when a licence is in place, so the helper calls ValidLicense first. This keeps each test's setup self-contained. The password parameter defaults to DBManager.DEFAULT_ADMIN_PASSWORD, and passing a different one lets a test check that a wrong-password attempt is rejected. Tests should check both of these: the default credentials log in successfully, and a bad password fails.